The grid value-change setting is being narrowed so that a cell either does nothing special on change or raises the value-changed event. The API integration export mapping still asks for a highlight on its SubClass and SubClassProperty cells. That request no longer carries a distinct meaning, and these cells should state plainly that no special change handling applies.

In the export mapping code, three places build a string range dataset with Cntx.CreateStringDataSet and attach it as a cell info. Two are on the SubClass column and one is on the SubClassProperty column. Each sets ValueChangeBehaviour to DsInfoBase.ValueChangeAction.Highlight. The same cleanup touches other extensions, where values such as Clear, Modify, ValueUnique, ResetCellInformation and ConvertToNullValue all become None, and Trigger becomes TriggerValueChanged. So the enum is probably being cut down to those two behaviours. Highlight would then either stop compiling or go on implying behaviour the grid no longer provides.

Here none of these cells wants the event-raising option, so I set each one to None. I do not map Highlight onto the trigger value, because that would add events the mapping code never asked for. Everything else stays as it is: the range datasets, ReadOnly = false on the first SubClass cell, the early returns, and adding the new sub-row to newRows. Other extensions in the project may still use the removed values and need a look. A test should check that the SubClass and SubClassProperty cells still get their range datasets and editability, and that picking a subclass still fills the property list and sub-rows through the existing refill path.